The generated controller for the Publish Interested In Replying List view has drifted from the framework and the rest of the generated code. Its toolbar buttons (Print PDF, Publish, Close) set their caption and help text from bare string literals, which depends on the framework accepting strings directly for those members. The file also carries a long tail of using directives that nothing references. I want the button captions to be set the way the framework now expects, with identical visible text, and the imports cut down to what the file actually needs. The sibling generated files for this view need the same cleanup.

Right now each of the three toolbar buttons, `_tbToolBarPlaceHolderBtnPrintPDF`, `_tbToolBarPlaceHolderBtnPublish` and `_tbToolBarPlaceHolderBtnClosePopUp`, is built as an `MVCViewButton` in a single object initializer. `HelpText` and `Text` get plain literals: "Print PDF", "Publish" and "Close". After each button is built, the code tests `Text is StringFormatValueWrapper` and, if true, fills in sentence values. Other members already use wrapper types explicitly, such as `IsVisible` with a `DelegateValueWrapper<bool?>`, so assigning strings to `Text` and `HelpText` is the odd one out. It probably only compiles because of an implicit conversion from string into the wrapper type. I don't want the generated code to lean on that.

My plan is to make the wrapping explicit with `new StringValueWrapper("...")` for both `HelpText` and `Text` on all three buttons, keeping exactly the same literals. That states the intent directly, and the assignments keep working if the implicit conversion is tightened or removed. I'm not switching to a `StringFormatValueWrapper` or a resource lookup. These captions take no format arguments, and changing the wrapper kind would change whether the `is StringFormatValueWrapper` branch runs. The visibility delegates stay untouched, including the Close button's cast of `DisplayViewAsPopup` to `ValueWrapper<bool?>` and its read of `Value.Value`, as do the IDs, CSS classes and the parent element.

One edge case concerns the type check after construction. If the implicit conversion already produced a `StringValueWrapper`, the runtime type of `Text` stays the same and the `StringFormatValueWrapper` branch behaves as before. That depends on how `StringValueWrapper` relates to `StringFormatValueWrapper` in the framework, so I need to confirm the hierarchy before relying on it. The comment above the Print PDF branch says `Text` "is assigned a plain string just above". Once the assignment is an explicit wrapper that wording is no longer accurate, so it needs a look.

The second part is removing imports: `PageExecutors`, `Entities.AccessStrategies`, the `Services.Marshaling` namespaces, `Services.Transactional`, `Services.Wcf.Proxies`, `ViewElements.ViewSubElements`, `CommonLibrary.Account`, the `EntityValidators` namespace and `DataSources.ReferenceData`. The risk is that an extension method or a type used further down the file lives in one of those namespaces. I'll rely on the compiler for that. In particular, `StringValueWrapper` must resolve through one of the namespaces that remain, probably `MvcLib.ViewElements` or a child of it.

The sibling generated files for this view get the same treatment. The marketplace controller partial loses a large block of unused contract and model imports. The support controller partial drops unused imports plus the `_rdbgRealizedLottery` field, the `_realizedLotteryChangedValue` field, the `CONTROLLER_NAME` constant and its `ViewName` and `ScreenCode` overrides. It also changes its base class from `AlneDex.BLTemplate.Mvc.CommonBusiness.BusinessLineControllerBase.BusinessLineSupportControllerBase<...>` to `AlneDex.BLTemplate.Mvc.BusinessLineSupportControllerBase<...>`. I need to check that the view path and screen code that used to come from those overrides still resolve correctly, probably through the new base or a custom partial. Nothing else inside the support class should still reference the removed members. A third partial also trims its using list. Since these files are generated, the generator templates probably need the same adjustments, or the next regeneration will undo them.

For tests, I'd pin down that each of the three buttons renders the same caption and tooltip as before. I'd also check that `Text` and `HelpText` are wrapper instances and not converted strings, and that the `StringFormatValueWrapper` branch is not entered for these plain captions. The Publish button should still hide exactly when `CurrentPerspective_PublishInterestedInReplyingList` equals `View`. Finally, the support view should still resolve and render after the base-class change.